The connection setup for the central SQL Server database and the local client database still reads settings under the old key names: the server address, the central database name, the auth type and the client database file name. The settings keys in SessionMaganager have been renamed to match Settings.ini (DataSource, Database, Authentication, SdfPath). The setup needs to read those keys again so the values users put in Settings.ini reach the connection strings. Until then the code neither builds nor picks up those settings.

The server connection builder reads the data source, the database name and the auth type from the session on every call. If the auth type is exactly "Sql", it sets UserID to "sa" and reads the password. The client builder puts only the SDF file name into "Data Source={0}" for the SqlServerCe 3.5 provider. All of these lookups use SettingValue members that are probably gone now. The enum now holds Authentication, MagazaID, SubeNo, SdfPath, Ip, Db and SqlType, and DataSource and Database are probably defined above them. I could put the old members back as aliases, but then two names would point at one setting, and the session keys are tied to the names used in Settings.ini. Renaming the lookups is cleaner. The behaviour stays the same: values are still read on every call, so a settings change still applies to contexts created afterwards. The "Sql" check is still an exact string comparison. I am not touching any of that logic.

Other callers need the same rename. The sync code swaps Settings_MagazaNo for MagazaID and now uses the Yonetim.DATA.KasaAlimEntities context in place of the old MerkezData context. Anything else that still names the old keys needs a look. The Session test pins down that Settings.ini is read from the startup path. It checks that the first SubeNo line wins over a later duplicate, that the value converts to int, and that a saved value is written back to the file. A further test could check that the DataSource and Database values end up in the built connection string.